In the Unit class, the same particle-spawning snippet is copied into at least four particle methods. Each copy loads a prefab from ResourcePath.ParticlePath plus a name and instantiates it, or yields null when nothing loads. Any fix to how particles are found or created must be repeated in every copy. I want that logic in one shared place, with no change in behaviour.

Right now both PlayParticle overloads repeat the same two steps. Each one calls Resources.Load with ResourcePath.ParticlePath concatenated with the name. Then it casts the result of GameObject.Instantiate to GameObject, or uses null if the load returned null. Two other methods of the partial Unit class, in a separate file, carry the same pair of lines. One of them attaches to m_bodySpriteAnimator and one to m_unitRoot. Every caller already guards against an empty name and checks the particle for null before parenting it. The duplication is pure copy-paste, not variation.

I'll add one private helper on Unit that takes the name and returns the instantiated GameObject or null. Its result must stay exactly the same as before: null when the prefab is missing, so callers' existing null checks keep working. I'll leave the name-empty guards and the parenting and positioning in the callers, because the parenting and positioning differ per call site. Since Unit is partial, I'll define the helper once and update all four callers in both files. A test should confirm that a missing particle name still produces no object and no exception, and that a valid name still spawns a parented particle.